The instrument interface in Trading.Orders can be reached under two global aliases. One is `Instrument`, which reads like a concrete class but is really `Trading.Orders.IInstrument`. The other is `IInstrument`. Code across the projects mixes the two, so readers cannot tell that these are the same interface type. The codebase should keep one honest name and drop the misleading `Instrument` alias everywhere it is used.

The global-using file gives `Trading.Orders.IInstrument` two aliases, `IInstrument` and `Instrument`. The order valuation code uses the second one in several places: the `MarketValue` overload taking an instrument, the locals in both `CalculateProfit` overloads, and `PositionValuationInput`'s field, property and constructor. So do many UI classes, including panels, filters, `ITimeFrameInstrumentSource`, the scalper's `DataSource` and event handlers. The name suggests a class where there is only an interface. I am deleting the `Instrument` alias and keeping only `IInstrument`. That is better than keeping both, because any leftover use will fail to compile instead of quietly going on.

Once the alias is gone, every occurrence in every project has to be renamed, and that includes ones in files I am not editing right now. The gateway namespace `App.Trading.Gateway` is a special case. There, `Trading` would likely resolve against the enclosing namespace, so that delegate needs the fully qualified `global::Trading.Orders.IInstrument`. Other code inside a `*.Trading` namespace still needs a look for the same problem. Behaviour should not change, because the type is identical. A clean build of all projects is the real test, along with confirming that no bare `Instrument` type reference is left, while property names like `Instrument` remain valid.